For a super administrator, each site branch of the combined navigation tree shows its top-level items in reverse order. Office lists a, x, y instead of y, x, a. Every other user sees their tree in stored order. Super administrators should see each site's top-level items in the order the cache returns them. The check for whether every assigned tree is cached should also ask each tree only once.

Today the super-admin path builds one site node per mapped tree and calls SetChildren with the items that have no parent, wrapped in Reverse. That flips the cache's order, so the site branch comes out backwards compared with the single-tree view. The fix is to drop the Reverse so the children follow the cache order. Nested items are unaffected because they keep their own parents' children lists. The Union into fullCollection stays as it is, so an item shared by two trees, like "a", still appears only once in the flat list.

In the cached-tree check, cachedCheckTasks is a lazy Select. WhenAll enumerates it, and then All enumerates it again, so HasCachedTree runs twice per tree and All reads results from the second batch of tasks. Adding ToList materializes the tasks once, so both calls see the same results. An empty map still yields true.

A test should assert that the Office children read y, x, a and the Plant children read a, c. It should also assert that HasCachedTree reports true after the data has been fetched.